The test fixture for building small elevations can only generate part lists from its own Metadata. That makes it impossible to check that elevation metadata survives a JSON round trip, because a deserialized copy cannot be fed through the cut list generator. The fixture also has no door leaves, so door-leaf assemblies, per-leaf accessories and leaf gaskets go untested. Tests should be able to generate part lists from any metadata, including a deserialized copy, and to give the sample entrance a realistic pair of leaves with rails, stiles, hardware and a gasket.

Today the fixture's Generate calls CutListGenerator.CreateElevationPartListsFromMetadata with Job, the part snapshot, its own Metadata and Elevation, and returns the cuts and misc lists. There is no way to hand it a different ElevationMetadata. For a serialization test I want to serialize Metadata, deserialize it, and compare the part lists from both against the same job and elevation. The smallest change is an optional metadata parameter that falls back to Metadata. Existing callers stay as they are, and the job and elevation stay shared, so any difference can only come from the metadata. The other option, building a second fixture around the copy, would duplicate the job and let part setup drift, so I avoid it.

The round trip is only meaningful if the metadata holds the awkward shapes. Door leaves are the obvious gap. I plan a helper that registers optimized parts LR-1, LW-1 and LS-1, a counted HW-1 and a measured WS-1. It sets DoorLeaf1 on the entrance of Panels[1] from Build, with a per-leaf accessory list of HW-1 at quantity 3 and a gasket lineal component using WS-1 with an adjustment of -1. It also gives MetaDoorLeaf three region wrappers: a top rail and a bottom sweep on leaf 1, and a latch stile on leaf 2. Each wrapper carries a rectangle region and a DoorFrameAssembly holding a single part. The doc comment records what these should produce: a 32-wide rail, an 84-high stile, 3 HW-1 a leaf, and a gasket of 232 around the larger leaf, shortened by 1.

The entrance is dereferenced with a null-forgiving operator, which assumes Build always creates one on panel 1. I still need to check that. The JSON test should compare cut keys, lengths, quantities and assembly types, plus misc part numbers, lengths and quantities, between the original and the copy. It should also assert that a specific vertical cut such as v0#2 is present, so an empty result cannot pass the comparison trivially.